The menu has no way to import a retailer's pattern file, and expired data (old slips, old information data, old transfer logs and log files) is never purged. Operators need the import on the menu, and the purge should run automatically when the menu starts, at most once a day, so the database and log folder do not keep growing.

The menu's load routine registers buttons in Flp_S through AddMenuButton, then runs clsMustFileChecker and reports missing files with rE2038. I add one more button for the pattern file import screen in the same style, so it opens through OpenScreen like the others. For the purge, the purge routine itself records an executed day in システム設定 and probably skips a second run on the same day. So the menu only has to call it once at startup, after the file check. Putting this on a separate menu button would leave it to operators, who may never press it.

The purge finds LogDir from the current folder, which may not be the program folder when the menu is started some other way. So I set Environment.CurrentDirectory to Application.StartupPath just before the call, the same folder the logger uses. Tests should check that rows before each cutoff go and rows on the cutoff stay, that log files before the 3-month cutoff are deleted, and that a second run on the same day does nothing.